When every fish or insect spawn point in the outdoor scene is already occupied, asking the spawn factory for another creature recurses without end and can hang or crash the game. A spawn request with no free point should be skipped, leaving the creatures already there untouched.

Today FishSpawnFactory.SpawnInScene and InsectSpawnFactory.SpawnInScene pick a random spawn point. If that point has more than wayPointsNumber children, meaning it already holds a creature, the method calls itself again. With a free point somewhere, that eventually lands on it. With none free, it recurses forever, and the comment in the code already admits this. Capping the retries would still leave an arbitrary limit and could give up while points are free. So I plan to first count the points whose childCount is at most wayPointsNumber and return early when that count is zero. The random retry can stay, because it now always has a free point to find.

The test belongs in the outdoor test after the scene fills up, when 4 fish shadows and 6 insects exist. Calling SpawnInScene on both factories a few more times must return, and the counts must stay at 4 and 6. That pins down both the lack of a hang and that nothing extra is spawned.